The "new item" popup in the menu misbehaves. It appears for items that are not standalone garage items, meaning items that have a parent. It also comes back after a restart because the player's previous star count is not kept. The popup should only announce top-level garage items unlocked since the last game, and it should keep appearing only until the garage has shown that item.

Right now HasNewItemPopupCommand goes through the purchasable items. It picks the first one whose Stars exceed PlayerData.OldStars and that is not in ViewedItems. It never checks whether the item is a child of another item, so a sub-item like Booster 2 can come up. PlayerData also does not serialize OldStars, so after the data is saved and reloaded the baseline star count is probably lost and the popup logic starts from scratch. I'll add a check that ItemList.GetParentItem(id).Id == 0. I'll also write "oldStars" in the save JSON and read it back only when the key exists, so saves made before this change still load. I'm filtering by parent rather than keeping a hand-picked list because the item list already models that hierarchy.

The test needs rewriting. First, with four stars and OldStars at 4, no popup should show. Then I set OldStars to 1 and mark items 14–16 as viewed, and the popup should name "Cockpit 4". Clicking the garage button should dispatch the Cockpit tab. After that I scroll right and close the garage, re-enter the menu (the second EnterMenu argument is probably a reload flag), and the popup should be gone. That shows that viewing the item in the garage clears it. The garage presumably records viewed items when it scrolls, which I still need to confirm.